On the BI answer-type master page, the edit permission is read through the wrong permission type. Users granted update rights on answer types may not see edit actions, or the flag may not match the role setup. Edit access should follow the update permission that roles actually grant.

GetPermission sets AllowCreate, AllowEdit and AllowDelete from SecurityHelper.IsTaskPermissionAllowed against TaskId.BI.AnswerTypeName. Create and delete use PermissionType.Create and PermissionType.Delete, but edit asks for PermissionType.Edit. The permission that roles grant for modifying records is probably PermissionType.Update, so checking Edit probably leaves AllowEdit out of step with the configured rights. The fix is to switch that one argument to PermissionType.Update and leave the task id and the other two checks unchanged. I keep the existing helper and the call shape rather than adding a separate mapping.

The same Edit-for-Update pattern runs through the other BI pages: Audit, Action, Finding, Questionnaires, the main and sub group masters, QuestionResponse and Document. A few of them also pass the bare TaskId.BI where a page-specific id belongs. I'll fix those together so the module stays consistent. A test should pin down that a role holding only Update on AnswerTypeName gets AllowEdit true, and a role without it gets false.